The report headers don't come from one place. This graduation-classification statistics report reads its school name, department, place and date of signing, and signer titles from `Model.ReportModel`. Other reports read the same values from `ReportModel2` or from a global. Titles the calling program sets should appear the same on every report, so all of them should read the one `ReportModel`.

The constructor sets `Me.DataSource = dt` and fills the header labels, then calls `Binding()`. Most header labels take their text from `Model.ReportModel`: `Tieu_de_ten_truong`, `Tieu_de_phong_ban`, `Tieu_de_chuc_danh1` and `Tieu_de_nguoi_ki1`. `Ngay_ky` joins `Tieu_de_noi_ki` with `GetReportDate`. The other reports read the same fields through `ReportModel2`, `TorvoLor.ReportModel2` or the global `gTieu_de_noi_ki`. So what a caller sets in one store may not reach a report that reads another. The fix is one `ReportModel` module in the `TorvoLor` namespace that every report reads. Here that means dropping the `Model.` qualifier so the label reads plain `ReportModel`. I keep the other qualified path in step with this.

The new properties take an optional `chucNang` that defaults to 0. A call without it reads the general title, and a missing title gives an empty string rather than Nothing. I still need to confirm that `Tieu_de_nguoi_ki1` and `GetReportDate` live in the module and that the bare name resolves from this file. The `Ngay_in` text, the `_Tieu_de1`/`_Tieu_de2` labels and the order of `DataSource` before `Binding()` stay as they are. A test should set the general titles, build the report and check each label, including that `Ngay_ky` is the place text followed directly by the report date.